The updater tests only cover a renamed method. An API member can also be a property marked "(UnityUpgradable) -> NewName", for example Widget.Count becoming Size. Nothing today checks that a client reading such a property is rewritten correctly. The rename test should also cover a property, so a regression in property handling shows up when a compiled client is updated and run.

The test fixtures define ApiV1 with a Widget that has only the method OldName. The new-side API source marks OldName as obsolete with "(UnityUpgradable) -> NewName" and adds NewName returning 2. It also has a Stale member pointing at Gone. OldClient calls only OldName, so the rename test only checks that CallClient returns 2 after the update. That means only method references are exercised. A property getter compiles to a call on get_Count, so the updater probably has to map the property name to the accessor name. That path has no coverage today.

I'll add Count to ApiV1 returning 10. On the new Widget I'll add an obsolete Count pointing to Size, and Size itself returning 20. OldClient will add the two calls together. Before the update the client sums 1 and 10. If both renames are applied, it should sum 2 and 20, giving 22. A distinct total shows which renames took effect: a missed property rename would give 12. I'd rather extend the existing test than write a separate one, so exit code 11, the rename message, and the check that a second update returns 9 all now run with a property in the mix. Whether the updater already handles property accessors still needs a look. If it doesn't, this test will expose that.